In the create-group wizard page, pressing Enter in the group name box does nothing today, so users have to reach for the Create button. Pressing Enter there should act exactly like Create: the group is made with the typed name and the wizard moves on to the group's profile page. The behaviour should be covered by a test.

Only the test file changes, so the behaviour I am pinning down probably either already exists in CreateGroupControl's handling of the groupName text box, or is being added elsewhere. Either way, the test has to show that Enter in the name box follows the same path as the Create button. The existing tests here drive a WizardWindow around a CreateGroupControl, pull child controls out with Find by name, and assert on wiz.PageControl and create.Group. I follow that pattern. I sign in a user, set the groupImageSelector to index 1 so that a missing image does not block creation, type "Dee's friends", and fire Enter.

Setting Text or calling a public method cannot raise a key event on a TextBox. So I call the protected Control.OnKeyUp through reflection with a KeyEventArgs for Keys.Enter, which needs System.Reflection imported. If the control listens on KeyDown rather than KeyUp, this test will miss it, so I need to check which event the control really hooks. After that I pump events with Application.DoEvents. Then I assert that the page is now a GroupProfileControl and that create.Group.Name equals the typed text.